Filter code across the calculation projects spells the equality comparison on ComparisonOperator in several ways: eEqualTo, Equal, IsEqual and Equals. These are all meant to build the same "field equals value" filter, for example "element is in the active topology" or "LID belongs to this catchment". The mix makes the code harder to read and search, and it gets in the way of settling on one operator name. Every equality filter built with FilterContextCollection or FilterContext should use the single name EqualTo. The behaviour of the selections must not change.

In this hydrology calculation file, the active-catchment queries build a FilterContextCollection on the HMIActiveTopologyIsActive field using ComparisonOperator.eEqualTo. One of these queries first counts all active catchments. It then clears the collection and adds the active-topology condition again, together with a RunoffMethodType condition against (int)RunoffMethodType.eSCS. The IDs come from catchmentManager.SelectElementIDs with an empty SortContextCollection.

The other files working on the same kind of filter use Equal, IsEqual or Equals. All of these mean the same equality test. The goal is one canonical spelling, EqualTo. I will switch every equality filter to EqualTo, including the ones that go through the FilterContext constructor. I am not adding aliases. Leaving several names on the enum would keep the inconsistency in place. It is worth checking whether the old member names still exist and what they are defined as. I also need to check whether Equals on an enum might clash with object.Equals, because a bare ComparisonOperator.Equals could then bind to something unexpected.

The filters themselves stay exactly the same: the same fields, the same values (true, catchment IDs, pond IDs, GUIDs), and the same Clear-then-re-add order in the SCS count. RunoffMethodType.eSCS keeps its e prefix. That enum is a separate type, and renaming it is outside this change.

Other files are affected too. Every caller of the removed spellings must move to EqualTo, or the build breaks. That includes the LID, pond outlet, storm event, catalog conduit and output reader code. Those need a project-wide search.

A test should pin down that the SCS count equals the number of catchments that are both active and using the SCS runoff method. It should also check that the active-only count excludes inactive catchments. Checks on the LID-by-parent-catchment and pond-outlet selections would confirm that results are unchanged after the rename.